The training form can load data and train a network, but nothing more can be done with the result. Users need to save the per-epoch error to a chosen file, measure the trained network's error on newly loaded test data, and see each row classified.

Today the form loads data into Ar and D, and button2 trains through Ucz and keeps the network in siec and the epoch errors in Ee. After that the work stops. There is no way to save Ee for plotting or to run the trained siec on other data. So I am adding three handlers for the new Designer controls. button3 writes Ee through Input.Error_do_pl to the path typed in textBox11, inside a using block so the writer gets closed. button4 runs siec.do_Pl on the currently loaded data and appends "Błąd testu: " plus Input.Ape to richTextBox1. button5 runs siec.wynn and prints each result row joined by spaces.

Both run handlers use the same activation as training: Funkcje(b)[0], with b from textBox5 and the value from textBox7. They must reuse siec rather than retrain it, so loading new data and then testing keeps the same network. The tests should pin down several things. The error file has one line per epoch, "index value", with a dot as the decimal separator and no comma. The test figure matches the hand-computed mean absolute error. Classification of XOR prints rows like "0 1 1".